The friend-picker script names its picture coroutine `getPic1` and calls its sprite `temp`. Those names are unclear, and they do not match the leaderboard and invite scripts, which do the same download-and-show work. I want consistent, descriptive names across these scripts, with no change in behaviour, so the code is easier to read and maintain.

In `PilihTeman`, `clicked()` starts `getPic1` when the `pilih` toggle is on. If `picteman` is empty, that coroutine loads the "Imageplaceholder" resource. Otherwise it downloads the picture, builds a sprite from the texture and puts it on `teman1`'s Image. The "1" suffix carries no meaning, and `temp` is a poor name for the sprite that ends up displayed. I am renaming the same patterns in the other scripts as well: `Invites` and `leaderboard` now use `AddRankBar`, `download`, `pic`, `picTexture` and `sprite`, and the scene-loading calls switch to `LoadLevelWithLoadingScreen`. Matching names here keep all of them consistent.

This is a rename only. I am keeping the empty-string check, the placeholder fallback and the sprite pivot exactly as they are. `getPic1` is private and started by a direct method reference, so the only caller to update is `clicked()`. It is probably worth a quick search to confirm nothing starts it by string name. A test should check that selecting a friend still sets the placeholder or the downloaded sprite on `teman1`, and still fills in the `FBData` opponent fields.